The "unbounded" maximum for GDMLElement occurrence counts is spelled several different ways across the V01_00 node classes: unchecked((uint)(-1)), 0xFFFFFFFFu, and so on. The goal is one readable, consistent way to say "no upper limit" for every element whose MaxOccurrence is unbounded, while keeping each schema rule exactly as it is.

In this class the axisUsage and coordinateMapping collections declare MaxOccurrence = unchecked((uint)(-1)). Other node classes, such as ChannelData, AdapterList and CtrlConfiguration, do the same, and some use the positional form with the literal 0xFFFFFFFFu. All of these give the same value, uint.MaxValue. But a reader has to work out the cast or count the Fs to see that "unbounded" is meant, and the unchecked cast looks like a trick. I'll write uint.MaxValue everywhere. It says plainly "the largest uint" and needs no unchecked context. I considered a named "unbounded" constant, and one doc comment already points at one. That would mean checking where such a symbol lives, though, and uint.MaxValue is standard and clear enough.

Behavior must not change. The value is identical, so any check that compares against it to treat the maximum as infinite still works. MinOccurrence values stay as they are. I'll change the other node files at the same time so no old spelling is left. It probably still needs a project-wide search to confirm none are missed. A test could reflect over GDMLElement attributes and check that the unbounded fields report uint.MaxValue.